The `LVProbeImage` constructor has a garbled parameter name, `selectedImagemage`, for the bitmap that is shown when the probe is selected. The name should read cleanly as `selectedImage` so the signature documents itself and shows correctly in IntelliSense and generated docs. Behaviour must not change.

The constructor of the nested `LVProbeImage` class takes a `Bitmap` called `selectedImagemage` and assigns it to `mSelectedImage`. The doubled "mage" is probably a typo. It makes the signature harder to read and looks wrong wherever the parameter name appears to callers. I will rename the parameter to `selectedImage` and update the single assignment in the body. Parameter order, types and the stored field stay exactly the same, so nothing changes at runtime.

The one way a parameter rename can affect callers in C# is named arguments. I need to search the project for any call that passes `selectedImagemage:` and update it. Otherwise the project stops compiling. Positional callers need no change. I don't see the need for a dedicated test. Compiling the project is the real check, and any existing code that builds `LVProbeImage` should still produce the same selected image.